When an Excel invoice row leaves the currency code cell empty, processing fails instead of handling the row. Such rows should be processed like any other and mapped as RON invoices, so users don't need to fill in the currency for local invoices.

In ExcelDataProcessor, each line copies its currency with item.CurrencyCode.Trim(). When the cell is blank the value is probably null, so Trim throws and the whole batch stops. That is the cause. I want a null code to become an empty string, so later code that treats an empty or missing currency as RON can handle it. Null-conditional trimming with an empty-string fallback is the smallest fix. I am not putting "RON" in at this point, because the mapping stage is probably where the default belongs. I still need to check that it really maps empty to RON.

The test should process two rows: a normal one and one whose currency column, index 12 in the row array, is set to null. It should check that both invoices, F-100 and F-101, come out in order, and that mapping the blank one (buyer in registry) gives a DocumentCurrencyCode of "RON".